The test AnErrorWhileAKeyIsHandledIsShownAndTheProgramGoesOn sometimes never finishes. When the error box is answered, the main window can get closed while the box's modal loop is still running, so the program's quit is lost and the run hangs. The test should close the main window only after the box's loop has truly ended, so it finishes reliably.

Right now the test's step timer closes the main window as soon as dialogs.Said.Count is above zero, or once paso passes 30. The box leaves the open forms and modal_dialogs as soon as it is answered, before its loop has ended. Dialogs' own timer can answer the box in the same round of timers as our step timer, so both timers fire inside the box's loop. If our timer then sees the answer and closes main right away, that close happens inside the box's loop. The quit goes to that loop, not to the program's, and the program never ends. The existing comment blames a different order of events, so it needs rewriting to match this.

I'd rather not add more checks on modal_dialogs or the open forms, because the box has already left both lists at that point. The simpler fix is to wait one more round. A flag, respondida, records that dialogs.Said is no longer empty. The main window is closed only on a later tick, once the flag is set or paso passes 30. The paso > 30 fallback stays so the test can still stop if no box ever shows. A test should pin down that the program ends after the box is answered.